The day sheet's "Encaissement espèces" line currently adds up the wrong payments. It totals the modes whose payment type is Credit, when it should total the cash payments, meaning the modes the Z counts as Espece. The new float is then derived from that figure, so it is wrong as well, and the sheet disagrees with the Z for the same day. The line should count cash payments exactly as the Z does. There should also be a test that checks the amounts the printed sheet actually shows, not only the data behind it.

In the day sheet's loop over payment modes, each mode's behaviour comes from its description, `_Desc.Comportement`. The code masks that value with `RepCommon.ComportementReglement.Type_Reglement`. It then adds to `_Frais` when the masked value equals `FraisCaisse`, and to `_Encaissements` when it equals `Credit`. `_Encaissements` is the "cash taken" figure, and according to the task the new float is built from it. Credit payments are not cash, so the label and the amount disagree. The Z counts cash as the `Espece` type, so the second branch has to compare against `Espece` instead of `Credit`.

I keep the mask, because only the payment-type bits classify a mode and the other flags must not spoil the equality. I am not switching to a flag test on the raw value, since the masking already guards against exactly that. The fallback also needs checking. The old comment says a key with no description falls back to Reference. I have to confirm what `_Comportement` really defaults to, probably Normal, and make sure that value hits neither branch, so an undescribed mode is counted neither as fees nor as cash. I will correct the comment to say this, and to state that the branches cover fees and the Z's Espece.

The existing report test only checks data set values, such as the "Martin", "Hauts" and "Blanc" libellés looked up by column UID. None of that reaches the drawn amounts, which is where the bug shows. I want the test to read the rendered PDF. The helper already renders to a temporary file with `VReport.Renderer.PDF` and checks the page count before deleting it. Inside that same try block, before the delete, I will open the file with PdfSharp in Import mode and walk each page's content stream through `ContentReader.ReadContent`. A small recursive function collects the `CString` operands from operators and sequences, and I keep these strings in document order in a field that the test can use later.

These strings are glyph numbers, not text, because the embedded fonts are probably Identity-encoded with two-byte codes. To map them back, I read each page font's `/ToUnicode` stream and match the `bfrange` entries whose start and end are equal. Those entries give a glyph-to-character table, which I apply to each string two bytes at a time. This works only if the renderer writes one-glyph ranges with four hex digits. That holds for the output I expect from PdfSharp, but a lookup will throw if some glyph is missing. A throw is acceptable, since the test would fail loudly rather than quietly.

The assertion then skips to the "Encaissement espèces" string and compares the next six strings: the label followed by 30.00, "Remise en banque" followed by 0.00, and "Nouveau fond de caisse" followed by 30.00. The fixture has no earlier float, so the new float should equal the cash taken. The failure message joins all the extracted strings, which shows what was actually drawn. One assumption here is that the report uses a period as the decimal separator, and I need to check that against the fixture's culture.

Pinned down this way, the test fails when credit payments stand in for cash. It also fails if the layout order of label and amount changes, which is the coupling I accept in exchange for testing the printed output.